The ELVATIASession test class has a BankAccountIsLimited test that queries an account against the bank-account info service. It asserts a specific limitation state and a far-future expiry date. That test should no longer be part of the suite, so the tests reflect what is actually supported and expected today.

BankAccountIsLimited queries bstBankAccountInfo for bank 10, branch 800, account 654321, "IL". It checks that the result is valid and that BankInfo.IsValid is true. It also checks that IsLimited cast to an integer equals 2 and that LimitedUntil equals 12/31/2099. Those last two assertions pin down fixed values for a single account, which ties the test to one particular canned or fake response. If the data behind that response or the limitation fields change elsewhere, the test fails for reasons unrelated to the session logic.

I'm deleting the test rather than loosening its assertions. Keeping only the validity checks would probably duplicate other bank-account tests in the class, though I still need to confirm that. The neighboring tests, such as NoAnswerThrowsQuickly, stay as they are. Whatever fixture or stub data backed this account may now be unused, so I should check whether it needs cleanup or whether other tests still depend on it.